The assembly code no longer builds. Its files use different names for "is the simulation running": RUN in the gripper, SIMULATION_RUNNING in the scenario, Simulating in the part, XDE_RUNNING in the interest-point logic. None of these match the simulation-state enum as it is now defined, which has one running state and one not-running state. The gripper's stall handling also uses an old name for the grip action. I want the gripper to compile against the current state and action names. It should keep its behaviour: it acts only while the simulation is running, and a stall counts as a grasp only for the grip action.

The gripper checks the simulation state against SIMULATION_STATE.RUN in four places. The first guards the primary-client close and open handling. The second is OnSimulationStateChanged, which works out whether the fingers are closed or opened. The third is Update, and the fourth decides whether graspManipulator.UpdateTargets is called through sceneManager.SimulationState. The field starts at UNDEFINED. The other assembly files each use their own spelling of the running state. This looks like drift: the enum was reduced to a running/not-running pair, and the callers were never brought in line with it.

The fix is a plain rename. Every RUN check becomes ACTIVE, which keeps each condition's meaning of "only while running". The initial value becomes INACTIVE. UNDEFINED existed only to mean "no state received yet", and every check in this file tests for ACTIVE alone, so starting at INACTIVE behaves the same. The gripper stays idle until OnSimulationStateChanged reports the running state. Anything elsewhere that tested for UNDEFINED probably needs a look. I will not add a translation layer or keep old aliases, because the other files are being moved to the same two names.

In the stall branch, GrippingAction.PickOrHold becomes GrippingAction.Grip. Only Grip starts the startBlocked timer, and other actions return with the state unchanged, as before. The comment above that branch still says PickOrHold, so I should update it too. The using RalmeTor.Ambassador directive is no longer needed here and goes. The scenario's GoToPreviousStep RPC call and the keypoint Welding enum change in their own files at the same time. Other callers of the changed RPC signature still need checking.

A test should pin down four things. Before any state change, Update and the command handling do nothing. After the state switches to ACTIVE, OnSimulationStateChanged classifies the fingers correctly, and only the primary client acts on commands. UpdateTargets is skipped unless the scene manager reports ACTIVE. When the fingers stall, the block timer starts for Grip and not for any other action.